Closing a rewarded video currently grants the continue, even when the player shuts it before the end. Only a video watched through should revive the player. Also, after one video has been shown, no new one is requested, so a second show has nothing to play. After a scene reload, the ad events seem to stop reaching the new screen. The wanted behaviour: an early close gives nothing and leaves the save-me panel up, the next video gets ready after each close, and ad callbacks keep working across scene reloads.

Right now HandleOnAdClosed sets gameOver.instance.videoadd to true and calls GiveChance on the Player's gameOver component. So the close event, which fires whether or not the video finished, acts as the reward. The granting belongs with the reward event. I expect HandleOnAdRewarded is where the continue should come from, and I still need to check that it does this. The close handler should only update infoText and then call loadRewardVideoAd, because a shown rewarded video is used up and nothing else requests the next one.

The handler subscription has a second problem. rewardBasedEventHandlersSet is static and is never reset. When the scene reloads, Start on the new component skips the subscription. The shared RewardBasedVideoAd instance keeps calling the handlers of the destroyed component, whose infoText and scene objects are gone. I want to keep the static guard so handlers are not stacked on the shared instance. I will add an OnDestroy that removes all seven handlers and clears the flag, so the next component subscribes again. The comment on the guard needs to change to say it now holds only while the component lives.

Tests should pin down three things. A close before the end leaves videoadd false and SaveMePanel active. A full watch gives the continue. A second Reward_Video_Show plays again, so "rewarded video plays" appears twice. Separately, when the load fails, showing must still run the chance countdown and end all chances afterwards. That behaviour lives outside this handler and probably needs a look in the game-over code.